In the center-computation loops of the chemistry drawing code, the per-child loop variable is named `obj`. That is vague and reads as if it might be the object itself rather than one of its children. Rename it to something that says "child" so the loops are easier to read, with no change in behavior.

Three loops compute a center. Two index into `children`, cast each entry to `ChemObject`, and add its `Xyz` to `center`. One of those two skips entries whose `Xyz` is null. The third iterates the result of `GetChildrenOfType(type)` as `GraphicsObject` and adds `ObjectCenter`. All three call the loop variable `obj`. The collection is already called `children`, so `obj` hides the relationship and invites confusion with the containing object, which these methods reach through `this`. I am renaming the variable to `child` rather than something type-based like `chemObj`. The type is already stated in the declaration and the cast, and the role is what a reader needs.

This is a pure rename. The casts, the null check on `Xyz`, the `count++` increments and the iteration bounds all stay exactly as they are. I will also apply the same rename to the highlight add/remove loops elsewhere that call `AddChild` and `RemoveChild`, so the convention stays consistent. No new test is needed beyond confirming that existing center calculations still give identical results.